The custom cursor tooltip is tied to the basic tooltip view. Starting it pops that view up at once, before any content is placed in it, and ending it always hides the basic view, even when the content was placed in a different view such as a nested one. The cursor tooltip should appear in whatever view its content is actually placed in, only once that placement happens, and ending it should hide exactly that view. The comment on the canvas-clamping helper should also say plainly which edge an oversized tooltip is aligned to.

Right now `ShowCursorTooltip` sets `SpecialTooltip` to `ETooltipType.CUSTOM` and immediately calls `ShowTooltip(BasicTooltipView, null)`. `HideSpecialTooltip` clears the flag and hides `BasicTooltipView`. The problem is that the controller decides which view is the cursor tooltip before anything has been placed. If the caller then positions content in another `VMFixedTooltipView`, the basic view is shown with nothing useful in it, and the view that really holds the content is never hidden when the special tooltip ends.

I want `ShowCursorTooltip` to only mark that a custom tooltip is starting. The actual view should be taken from the first call to `SetTooltipOrientation` while `SpecialTooltip` is `CUSTOM` and no cursor view has been captured yet. That call gets a new `CursorTooltipView` field and shows it. `HideSpecialTooltip` then hides that field's view if it is set and clears it. I could have kept using `BasicTooltipView` and tried to copy content into it, but capturing the view at placement time follows the view the content is really in and needs no extra wiring. Because only the first placement is captured, later placements during the same special tooltip do not switch the cursor view. If hide is called before anything was placed, the null check skips the hide. The Unity truthiness check also treats a destroyed view as absent. I'll add a summary to `ShowingSpecialTooltip` saying that other tooltips neither show nor hide while a special one is up, and I'll reword the `KeepInside` summary to name the right or top edge.

A test should check four things. After `ShowCursorTooltip` no view is active until a placement happens. The placed view becomes active. A second placement does not replace it. `HideSpecialTooltip(ETooltipType.CUSTOM)` deactivates that view and does nothing when no view was ever placed.